The integer-programming branch node no longer matches the code around it. Its base class, the dual simplex solver and the solution report type now have readable names and members. The node still derives from, overrides and calls the old opaque names, so the branch-and-bound part of the linear program solver does not build and is hard to follow. The node should work against the current base class, solver and model API, with the same search behaviour as before: same branching choices, node ordering, feasibility and integrality tests. The integer solve path in the linear program should keep returning this node's report and model.

The branch node CGB holds a working model `arw`, a solution report, the index and direction of the branch that created it, and a count of variables that violate integrality. `Solve` does the work. When `branchIndex` is non-negative, it first tightens the parent's model on that variable. It then gets a sub-solver from the solver, points it at the model and runs it. It keeps the report and returns the optimal value. It returns NaN when the tightened bounds leave no model or when the solve throws `ArithmeticException`. The node exposes an objective that is NaN when there is no report, a feasibility check that needs an Optimal model status, an integrality check, a child generator that yields the two directions on the chosen variable, and a comparison that prefers deeper nodes with fewer fractional variables.

The trouble is that every one of these overrides and calls still uses the old names. The abstract base is now `BranchNode`. It offers a `Depth` property, an `Objective` property, and `Solve`, `IsIntegral`, `IsFeasible`, `Branch` and `CompareTo(BranchNode)`. The solver is `DualSimplexSolver`, which has a `Model` setter, `Solve()` and a `startsDualFeasible` flag. The report type is `LinearProgramSolutionReport`. On the model, the integer index list is `arm` and the bound-tightening call is `Branch(index, direction)`. The node has to be moved onto these names, or it will not compile against the renamed pieces.

The base now declares the objective as a property. I will override `Objective` as a thin expression that forwards to a private `ObjectiveValue()` method. That keeps the existing null-report and NaN logic, with its comments, unchanged in one place. The old code called `((XOB)this).get_DB()` and `base.get_DB()` to reach the base depth, because the node also had its own `get_DB` hiding that accessor. With depth now a proper `Depth` property, those casts and `base.` calls become a plain `Depth`. `get_DB` can then stay as an ordinary public method that returns the report, without `new`, because nothing in the base hides it any more. I am keeping that name because `LinearProgram` reads the winning node's report through `integerSolution.get_DB()` and its model through `integerSolution.arw`. Renaming it here would mean changing that caller as well.

One small value change goes with this. In the loop that scans the integer variables for the most fractional one, `c` starts at `double.MaxValue`. I will start it at `double.PositiveInfinity`. It is probably the running best distance or cost used to pick the index. Infinity is the clearer "nothing seen yet" value, and any finite value still compares below it, so the choice among real candidates should not change. I still need to check how `c` is compared further down that loop to be sure.

Other code has to agree with these names. `LGB` now holds a `DualSimplexSolver`. `LinearProgram` creates `ZFB` and `SGB`, receives a `CGB` from `SolveIntegerProgram` and sets `mainsolver.Model`. The solver reads `model.Z` and `model.AB` as properties. The solver's `O()` used to hand out sub-solvers, and it must now return `DualSimplexSolver`, which still needs a look. The search driver that orders and expands nodes through the base class must call `Branch()` and `CompareTo(BranchNode)` rather than the old names.

Tests should pin the behaviour, not the names. A small mixed-integer program should still reach the same optimum and status. A branch whose tightened bounds are empty should give NaN and count as infeasible. A node with no fractional variable should yield no children. The ordering should still put deeper nodes with fewer fractional variables first, and treat nodes within two levels of each other as depth ties.